When the ground under a boundary slopes both along and across the rack rows, and the boundary is rotated with its compass, the layout builder can place racks whose plan outline pokes outside the boundary. Each rack is tilted both ways, so its footprint is skewed in plan, and a corner ends up past the edge. Racks should be kept fully inside their boundary on such terrain, because a rack outside the area is unusable in the design.

Today the builder composes each rack's transform from the compass rotation plus the item's X and Y rotation, which follow the terrain, and then creates the RackInstance and its piles with no check against the area. Placement positions come out inside the boundary, but on ground that rises both ways the two tilts skew the outline in plan, so a corner can cross the edge. The fix I plan is a check just before the instance is created. I take the four corners at ±Length/2 and ±depth/2, push them through the transform with the compass rotation undone, and skip the rack if any corner lies more than 1e-6 from the area. Dropping these racks is simpler and more predictable than shrinking or nudging them, and a distance tolerance keeps corners that land exactly on the edge, where a plain containment test could throw them out over rounding. I still need to confirm that the rack's own rotation sits in that frame the way I expect.

The test should draw a terrain face sloping 0.08 along x and 0.03 along y, a 32000 × 13000 boundary rotated 45° and linked to a 45° compass, and a 6×3 landscape rack. Then it asserts that at least one rack is built and that every outline point is inside the boundary polygon buffered by 1e-6. The non-empty check matters, because a check that rejects every rack would otherwise pass the containment test without testing anything.